The report header code that looks up the company's comuna and city is cluttered with explicit casts. It casts the controller returned by Controller.GetInstance() to ControllerCRUD before calling GetComuna and GetCiudad. The casts add noise and tie the report to a concrete type it does not need. The same style of redundant casting is being cleaned up in other report files. The lookup should read plainly and behave exactly as it does today.

Right now the header builder gets the singleton with Controller.GetInstance() into a variable typed Controller. It then casts that variable to ControllerCRUD each time it calls GetComuna(emp.Comuna) and GetCiudad(...Cod_Ciudad) to resolve NomCiudad. The other reports in this cleanup drop casts like (DSCiudad) on GetCiudad's result and (int) on wDR.Mes, which suggests those members already have the needed types. Here I want to call GetComuna and GetCiudad directly on the Controller-typed instance. That only compiles if Controller exposes both methods with the same signatures and return types. The DSComuna assignment depends on the return type, so I still need to confirm this. Keeping the casts "just in case" is what I'm removing, not an option.

Behaviour must stay the same. The Rows.Count > 0 guard on dsComuna stays as it is. The city lookup still takes the first row of Tables[0], which still assumes GetCiudad returns at least one row. I'm not changing that. A check should confirm that the header renders the same comuna and city for a known company, and that it still builds when the comuna has no rows.